IntToEnum, StringToEnum and HasDirection each declare a temporary result variable only to return it on the next line. HasDirection even assigns it false and then overwrites it. Tidy these helpers so each reads as a single expression. Their behaviour must not change, because the rest of the key-building code depends on them.

Right now IntToEnum computes a ternary into a local `result` and returns it. StringToEnum does the same with Enum.IsDefined and Enum.Parse. HasDirection initializes `result` to false, overwrites it with `(Direction & direction) == direction`, and returns it. The locals add nothing. The false default in HasDirection is misleading, since it is never read. I'll return each expression directly. I'm not swapping in Enum.HasFlag or a TryParse-based conversion, even though they look like natural replacements. They could differ subtly, for example in how an unknown or differently cased string is handled. This is meant to be a pure cleanup.

The semantics stay the same. IsDefined still gates both conversions. The case-insensitive Parse is still only reached after a successful IsDefined check. HasDirection still requires every bit of a combined flag, so I'll keep its comment. Callers need no changes. A test should check that IntToEnum returns the default for an undefined integer. It should check that StringToEnum returns the default for a name IsDefined rejects. It should also check that HasDirection returns false when only some bits of a combined argument are set.